The BDS detection helpers fail when the feature class, workspace or workspace factory they inspect is an ordinary .NET object rather than a COM object, which happens with in-process implementations such as the ones used in tests. They should still answer correctly and release only what needs releasing.

Right now both helpers end with an unconditional Marshal.ReleaseComObject. The first releases the feature class after IsFeatureClassBDS has answered. The second releases ws and wsf after comparing the factory's class ID with the BDS GUID. ReleaseComObject throws ArgumentException for any object that is not a runtime-callable wrapper. So with a managed workspace or factory, the call throws on cleanup after the result is already computed. It fails a whole dataset check over something that was never a COM reference.

I want the release only when Marshal.IsComObject says so. Real COM objects behave exactly as before. Dropping the releases would leak references in production, and catching ArgumentException would hide other failures, so I'm not doing either. Other ReleaseComObject calls in the project probably have the same problem and still need a look. A test should run the required-layers license check against a BDS file backed by a file geodatabase and reach a Failed result without an exception from these helpers.